The project no longer builds. The `ProdProcess` partial class ends up with more than one `EscapeSqlValue` helper, and the copies disagree on how null is handled. Some callers also call `SaveProdOptOne` without an `etcInfo` argument. The code should compile again and escape values one consistent way.

This part of `ProdProcess` declares a private static `EscapeSqlValue` that passes null through and otherwise calls `MySqlHelper.EscapeString`. Another partial file of the same class declares the same signature but turns null into "" first. Two members with the same signature in one partial class is a compile error, so one copy has to go. Having several copies also invites drift, as the differing null handling already shows. I'm removing the helper from this file and from the sibling partial rather than renaming one of them. The values are only dropped into `string.Format` inside single quotes. A null argument formats as empty, so both variants probably give '' there. I still need to confirm that exactly one definition stays reachable for every caller, including the other file that still calls `EscapeSqlValue(User.UserID)`.

`SaveProdOptOne` currently requires `etcInfo`, and some callers probably pass only five arguments. Giving it a default of "" lets them compile, and existing callers that pass a value are unaffected. A test should check that the solution builds. It should also check that `SaveProdOptOne` called without `etcInfo` behaves the same as when passed "", and that values containing quotes come out escaped in the generated SQL.